The data-access library that the WinForms app references now lives under the jalvoTec namespace and no longer under mirevikDataAccess. The employee screen in mirevik.HumanResources.Employees still imports and fully qualifies the old namespace, so the project no longer builds against the library. Its usings and qualified type names need to point at jalvoTec so the form compiles again and behaves exactly as before. No functional change is wanted.

This employee form pulls its business objects, the HR types and the repositories in through usings for mirevikDataAccess and its BusinessObjects, BusinessObjects.HR and Repositories sub-namespaces. It also spells out two types in full. One is the Dictionary of mirevikDataAccess.BusinessObjects.EMDropDownListItemData in getDropDownListValues. The other is the cast to mirevikDataAccess.BusinessObjects.HR.SMTPAuthenticationStyle when it fills newemp.SMTPAuthenticate. Now that the library sits under jalvoTec, every one of these references fails to resolve. I am doing a straight namespace swap to jalvoTec with the same sub-namespace structure. That matches how the other forms being updated alongside this one are handled. The app's own namespace, mirevik.HumanResources.Employees, stays as it is, and so does the using for mirevik.People.Customers, because those belong to the app and not to the library.

I could drop the full qualification now that the usings cover it. I'm keeping the fully qualified forms and only changing the prefix, so the edit stays mechanical and keeps out of name clashes with app-side types. Beyond this file, every other mirevikDataAccess reference in the solution probably has to move as well, including designer files and any project references. A global search should confirm that none remain. No behaviour changes here. The dropdown early return when TryGetValue finds no list, and the SMTP enum conversion, work as before. The real test is that the solution builds cleanly. After that, a quick save of an employee should confirm the SMTP authentication value still round-trips.